Work days are being moved to a set of model classes that describe what gets exported and sent in a data package. The controller that builds a work day's exchange rate list still creates its rate items by a bare name. It should clearly build the model's rate row.

The controller takes the first entry of the work day's ExchangeOfficeExchangeRateList. For each ExchangeOfficeExchangeRate in it, the loop creates an ExchangeRate and copies CurrencyCode, BuyingRate and SellingRate. The Model namespace now has its own ExchangeRate with those three properties, and WorkDay.ExchangeRateList is a List of that type. The bare name ExchangeRate in the Controller namespace probably resolves to some other type or is now ambiguous. Either way the items would not match the model list. The narrowest fix is to write Model.ExchangeRate at the point of construction. That resolves through the parent DesktopManager namespace without adding a using directive, which could cause clashes elsewhere in the file.

The copied fields line up: CurrencyCode is an int and the two rates are nullable decimals on the model. Whether the source properties have exactly those types still needs a look. The Take(1).ToList()[0] access is separate and I am not touching it. A test should check that each source rate gives one model row with the same currency code and the same buying and selling rates, including null rates.